The menus cannot be fully used with the keyboard or a gamepad. The close and back buttons on the currency offer, the ladder, the multiplayer lobby and the duel screen cannot be reached with the arrow keys. When the garage opens, the main menu's buttons stay active behind it and compete for the selection, and nothing clearly returns the player to the menu afterwards. On the duel screen, the first press on the pad selects nothing. A player without a mouse or touch screen should be able to open and close every one of these screens and get back to the main menu.

The menu scenes are built in code. Most buttons come from Button, Toggle or LoadButton. Toggle makes a button and attaches a ClickActivate that sets a target active or inactive. The close buttons on the currency offer, the ladder panel and the multiplayer lobby, and the duel screen's back button, are made and positioned with nothing that lets the keys move onto them. I want each of these wrapped in Nav with an offset. Nav probably places the button and makes it a key-navigation stop. I am choosing the offsets so each close button sits beside the button that opened its panel: -200, -100 for the ladder close next to LadderButton, -200, -150 for the multiplayer back next to MultiplayerButton, and 0, -100 for the offer close and the duel back. The garage's Save button needs the same treatment in its own builder, at 250, -150.

The garage is the awkward case. GarageButton only calls ShowGarage, so MenuPanel stays active underneath and its buttons remain candidates when the keys move. The cleanest fix is to hide the panel while the garage is open and show it again when Save closes the garage. For that I need to attach a ClickActivate to a button that already exists and already sends its own message. Toggle's body already does exactly this after creating the button. So I will split it: Toggle creates the button and hands it to a new Activate(go, target, state), which adds the ClickActivate. Then GarageButton gets Activate(..., panel, false) and garage.buttonBack gets Activate(..., panel, true). Sending SetActive from the garage's own scripts would also work, but the ClickActivate path keeps the wiring in the scene builder, where the rest of it lives.

On the duel screen, UINavigationHelper probably looks for the widget to select under the UI camera. Today the labels and buttons are parented to DuelUI, the parent of DuelCamera, so it finds nothing. I will put the widgets under the camera's transform, which UiCamera returns, and pass that Transform everywhere in place of ui.transform. This touches every call in Duel, but each one is a plain substitution.

Selection also has to start in a sensible place. MainMenu should select the first UIKeyNavigation under its root in Start, because a popup or tutorial opened afterwards sets its own selection. TextboxManager should remember the selection when it first opens, and not when it is reopened while already open. It should select its OK button, then restore the remembered selection when it closes, so the name prompt on a first run does not strand the keys.

Some edge cases need care. Save is buttonBack, so it shows the panel again, but CancelViewButton and any other way out of the garage do not. I should check whether the garage can close by some other route and leave the menu hidden. The ladder and lobby panels do not hide the menu, so those close buttons just have to be reachable.

The test should use keys alone. Load the initialization scene and then the main menu. A DownArrow should land on TextboxOkButton. Return should close the text box and leave GarageButton selected. After the popup is dismissed, Return on GarageButton should make KPSButton impossible to find. DownArrow and RightArrow should then reach SaveButton, and Return there should bring KPSButton back.